The generated Ebx classes in the Sdk.Ebx namespace, including GameplayIndicatorsStaticState, are cluttered with fully qualified names. Every attribute carries a global:: prefix and every PointerRef is written as Sdk.PointerRef or global::Sdk.PointerRef, even where the short name already resolves to the same type. This makes the files hard to read and review and inconsistent in style. I want these classes to read cleanly with the short names, matching across the generated set, while the compiled types, their reflected metadata and their equality and hashing behaviour stay exactly as they are.

Right now GameplayIndicatorsStaticState lives in namespace Sdk.Ebx. It names its class attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Its properties carry global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The two single texture references, TailForPadArrowTexture and HeadForPadArrowTexture, and their backing fields are typed Sdk.PointerRef. The five texture lists (StraightArrowTextures, SolidLineTextures, CurveArrowTextures, DashedLineTextures, IconIndicatorTextures) are global::System.Collections.Generic.List<Sdk.PointerRef>, and their backing fields start out as new empty lists. Sibling classes such as MixerSimplePresetNodeData, ShotEntityRefTrackData and UIPartCustomizationSet have the same pattern, and some of them spell the type global::Sdk.PointerRef and global::Sdk.CString.

The qualification isn't needed. Inside Sdk.Ebx, an unqualified PointerRef is looked up through the enclosing namespaces, so it reaches Sdk.PointerRef. Attribute names written without a prefix fall through to the global namespace where those attribute types are found. So the prefixes only add noise, and the real cost is readability and diff churn across many near-identical files.

I'm dropping the global:: prefix on the metadata attributes and the Sdk. qualifier on PointerRef, and in the sibling files on CString, GlobalAttributes and EbxClassMetaAttribute inside GetId. I'm deliberately keeping global::System.Collections.Generic.List and the (global::System.Type)null casts, along with the global::Sdk.Ebx.X references already present in other files. Those are the places where a short name is more likely to run into a same-named Ebx type or a namespace segment, so leaving them fully qualified keeps the risk low. I'm also keeping the full Attribute suffix in each attribute name rather than shortening to Hash or FieldIndex. That keeps the attribute lookup unambiguous and the text easy to grep.

The edge case that matters is name shadowing. If Sdk.Ebx or Sdk ever declares its own PointerRef, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, GuidAttribute or EbxClassMetaAttribute, or a using directive in these files brings one in, the short name would bind there instead, either silently or with an ambiguity error. I still need to check the project for such declarations before relying on the short names. Everything else stays literally the same: the attribute arguments (the offsets 0u through 56u, the element code 48, the hash values, the field indexes 0 through 7), the property bodies and the empty-list initialisers. So the Equals and GetHashCode that the summary describes over all eight properties shouldn't be affected.

The same treatment has to go across the rest of the generated Ebx classes so the style is uniform. If these files come out of a generator template in the project, that template probably needs the same change, or the prefixes will come back on the next regeneration. That still needs a look.

For tests, the build is the first check: every short name must bind without ambiguity. Beyond that, a test should reflect over GameplayIndicatorsStaticState and a couple of siblings. It should assert that each property still has the same PointerRef or List<PointerRef> type, and that its HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute values are unchanged. It should also check that a fresh instance has non-null empty lists and can be hashed and compared without throwing.